The area change form, like other forms in the application, still refers to the old "RENVEVIA" names. It uses them for its list items, for the selected-value call on its combo box, and for the application title in message boxes. The shared controls and the app-name constant now go by the AFT prefix, so these references need to move to match. The form should behave exactly as before: the base area type defaults to upstream when nothing is selected, design alerts are checked and saved, and the standard-loss warnings show under the application's title.

Right now AreaChangeForm reads the base area type through CMB_BaseAreaType.RENVEVIAListSelectedValue() and casts it to BaseAreaTypeEnum. If nothing is selected the value is negative, so it falls back to baseareaUpstream. The design alert loop types its variable as RENVEVIAListItem and passes I.Value to AddDesignAlert. The ItemCheck handler casts LST_DesignAlerts.Items(e.Index) to RENVEVIAListItem. The two keypress warnings about standard area change losses pass RENVEVIAAppName as the MsgBox title. The sibling forms (ReliefValveForm, TankForm, CheckValveForm) move to AFTListSelectedValue, AFTListItem, AFTCheckedListBox, AFTComboBox and AFTAppName, so this form has to follow or it stops lining up with the shared names.

The fix is a plain rename at each use site: AFTListSelectedValue, AFTListItem and AFTAppName. I'm not adding compatibility aliases. The other forms switch outright, and keeping two names for one control would only hide stragglers. The logic around each call stays as it is. The negative-value check still defaults to upstream. The cast on the item still reads .Value before the DAIndex lookup. The early exit on e.Index < 0 comes before the cast, as it does now. The message text and MsgBoxStyle.Exclamation are untouched.

The designer half of this partial class probably declares CMB_BaseAreaType and LST_DesignAlerts with the old control types. It needs a look so the declarations also become the AFT types, the way TankForm's does. After that, the build is the main check, and a search for any leftover "RENVEVIA" text in the project should find none. A test should confirm three things. An empty base-area selection still saves as upstream. Checked design alerts are added back under their item values. The standard-loss warning still shows with the application's title.